The Vapour client code still sits under the old belbeVex namespaces, in its own namespace and in the Core, Integration, DOM and Controls namespaces it imports. The product and its shared libraries are now eDocument, so the client should use eDocument.* throughout and stay consistent with the rest of the codebase.

This file builds the Autofac registrations for the whole client. It declares itself in belbeVex.Vapour and imports belbeVex.Core.Actions, belbeVex.Integration.Mail and belbeVex.Vapour.Actions. It also aliases ResponseItemFactory to belbeVex.Vapour.Actions.ResponseItemFactory, probably to avoid a clash with a same-named type in Core.Actions. Once the referenced libraries move to eDocument.*, these usings no longer resolve. So I rename both the namespace and the imports, and I change the alias target as well, so the alias still picks the Vapour implementation.

This rename is purely mechanical; no registration logic changes. Partial aliasing or a compatibility shim would leave two names for one thing. Every other Vapour file (the hub connection, the actions, the HTTP clients, the model, the config) needs the same rename at once, or the build breaks. Anything that refers to types by fully qualified name, such as reflection, Quartz job names or config files, probably still needs a look. A clean build is the main check. A test that resolves ResponseItemFactory from the container should confirm the alias still binds to the Vapour type.